The Zoom API wrapper in the DravoFen namespace is hard to read because local variable names don't match what they hold. The meeting report, meeting info and meeting list methods parse meeting XML with variables named `users`, `user` and `xdocUserInfo`. The user list parser uses `uses` and `use`. `User_Create_Auto` stores a domain string in `getUserDomain`, which reads like a method name. `Meeting_Info` builds its request URL with an always-empty `reportParamters` string appended. Please clean these up so the names say what they hold and the dead string goes away, with no change in behaviour.

Several parsing methods in this class look like they were copied from the user-parsing code and never renamed. The two report methods each fetch nodes with `GetElementsByTagName("meetings")`, and `Meeting_Info` fetches them with `"meeting"`. All three, plus the meeting list method, keep the result in a variable called `users`, loop over it as `user`, and load each node's `InnerXml` into `xdocUserInfo`. The fields they then read are meeting fields: `start_time`, `end_time`, `topic`, `duration`, `id`, `participants`, `email`. Anyone reading these methods has to stop and check whether user data is involved, and it never is. The user list method names things correctly but oddly: `uses` and `use`, which look like typos.

I want to rename the meeting collections to `meetingNodes`, the loop variable to `meetingNode`, and the parsed document to `xdocMeetingInfo`. In the user list I'll use `userNodes` and `userNode`, and keep `xdocUserInfo` there because it really is user info. In that method the output list is already called `users`, so `userNodes` makes clear which is the raw XML and which is the built result. In `User_Create_Auto` the variable `getUserDomain` becomes `userDomain`, since it is a value, not an action. Its three uses are the null check, the assignment from `Email.Split('@')[1]`, and the concatenation into `generatedEmail`. All three must be renamed together.

`Meeting_Info` declares `reportParamters` as an empty string and never assigns it again. It is only appended to the end of `requestURI`. Dropping it and ending the concatenation at `GetToken()` produces an identical URL. I considered keeping it as a hook for future query parameters, but an unused empty string with a misspelled name adds nothing. Parameters can be added when they are actually needed.

I'm deliberately keeping this to renames and one dead-variable removal. The meeting parsers are nearly identical and could share a helper. The repeated `node[0] != null` pattern could also be factored out. Both are tempting, but they would change structure and risk subtly changing which fields each method reads. For example, one report method reads `topic` and sets `participants` from `Count`, while the other reads `email` and uses `InnerXml`. Those differences need their own look before any merge. The existing per-field local names like `start_time` and `id` stay as they are.

Edge cases are really just about not changing meaning. The tag names passed to `GetElementsByTagName` must stay exactly as they are, including `"meeting"` versus `"meetings"`. The `break` after the domain is found and the `Contains("@")` guard stay untouched. Every rename is local to its method, so nothing outside the file should reference these names. Still, a quick build is the check that no use was missed, especially in `User_Create_Auto`.

There is no behaviour to pin down beyond what already exists, so tests should confirm that nothing moved. A test can feed a canned meeting XML response through the report and list parsers and assert each field lands on the right property. It can do the same for the user list. For `Meeting_Info`, a test can assert that the request URI is the site, `/v2/meetings/`, the ID, and `?access_token=` plus the token, with nothing trailing. `User_Create_Auto` can be tested to check that the generated email ends with the domain taken from the first existing address that contains `@`.